Pressing Back in character creation should take the player back to the main menu's save-slot picker, with its New Game button showing again. Players who pick New Game by mistake, or change their mind, need a way back to their slots. A test should cover this.

Right now NewGame calls LoadScene for AB_CharacterCreation. Per the LevelManager summary, every load replaces the current scene and only the persistent managers carry over. So the main menu, and the save-slot window in it, is gone by the time CharCreationDynamicCanvas.BackButton is pressed, and nothing is left to catch Back. I could reload the main menu from Back and then re-open the picker. That would mean rebuilding menu state and passing a "reopen picker" hint through the reload. Keeping the menu alive is simpler. When the active scene is AA_MainMenu, I load character creation additively; from anywhere else it stays a Single load. Then the save-slot picker can listen for Back, unload the creation scene and show itself again.

That wiring lives outside LevelManager. It probably needs the slot window to hook the Back button and unload the additive scene, and I still need to check that. The test starts a session and asserts that the picker isn't on screen yet. It then clicks startGameButton and _newGameButton and checks that CharacterCreationCanvas exists. After clicking Back and waiting one frame, that canvas must be gone and "[button SaveSlotWindow._newGameButton]" must be back on the screen.